The calendar designer code keeps re-casting `this.Component` to `Calendar` inside methods that already hold a typed reference, and it mixes that reference with a separate special-dates local. This makes the HTML rendering and special-date matching harder to read and maintain. Please tidy this so each method uses one consistent reference. Designer output and special-date behaviour must stay exactly the same.

In the HTML-building method, the double-month check casts `this.Component` to `Calendar` again to read `DoubleCalendarMode`, even though the method probably already has a `calendar` local. I still need to confirm it is in scope at that point. `IsDateSpecial` is messier. It casts once into `calendar`, then stores `calendar.SpecialDates` in a `specialDates` local that is used only for the `Count > 0` guard. The loop reads `calendar.SpecialDates` instead, and its month comparison re-casts the component while the day and year comparisons use `calendar`. None of this is a bug, just three ways of reaching the same object.

I will drop the single-use `specialDates` local and route every access through `calendar`. I am not rewriting the loop as a foreach or a LINQ query, because I want the logic to stay identical. The guard stays as it is, and a match still requires day, month and year all to be equal. A test should check that `IsDateSpecial` is true only when all three parts match an entry, false for an empty list, and that double mode still renders the second month.